The compiler warns about local variables that are assigned but never used wherever menu entries are created. This happens in DataModule's AddLocalEntry and AddCloudEntry, and in the menu-building code of MenuUI. These warnings should go away so real warnings stand out, and menu behaviour must stay exactly the same.

AddLocalEntry and AddCloudEntry each build a MenuNode for the local or cloud tree and store it in a local (m) that nothing reads. MenuUI's offline and online loops do the same with node and newNode. Creating the node probably registers it with the parent passed to the constructor, which is why the reference is never needed. The locals add nothing except compiler noise. I will keep the constructor calls as standalone expressions and drop only the unused locals. Discarding to "_" would also work, but a bare new expression is simpler and C# allows it. Constructor arguments, tree placement, ids, labels and the cloud flag all stay identical. That includes the cloud entry still using entry.tex.name, so a null tex would fail just as it does now.

In MenuUI I keep parentNode and globalNode, because they are read as constructor arguments. I will also check whether any other file creates MenuNode the same way. There is no new behaviour to test. A check should confirm that after loading, the local and cloud trees hold the same children as before and the compiler no longer reports those unused locals.